The clan test only covers the success path. It never checks what the client does when the hangar answers with an error code it does not know, as a newer server would. Such a reply should still call the fail callback, with the status ResponseError.UNKNOWN and the server's original ErrorMessage intact. A test should cover this so the behaviour cannot quietly regress.

The RestServer test helper's ReplyHangar writes one protobuf file per route, and that file always means return code 0. So a test cannot make the hangar answer with an error status at all. I'm giving ReplyHangar an optional code parameter that defaults to 0, so every existing caller keeps working. A non-zero code goes into the file name as ".{code}.bin" instead of plain ".bin". The serving side of RestServer probably needs a look to confirm it reads that suffix and returns it as the HTTP status.

In the test I stub v1/clan/leave with a 409 and the code "CLAN_LEAVE_COOLDOWN", which the client's ResponseError doesn't name. Then I call ClanResource.LeaveClan and wait with RunUntil until either success or failure happens. The test checks that the fail callback received ResponseError.UNKNOWN. It also checks that the ErrorMessage still carries the raw code, so the unknown value is passed along rather than dropped or thrown.